The batch convert dialog has three problems. When a dropped or added folder cannot be read, nothing happens: the user gets no message and the failure is not logged. When a run starts or ends, any new password the user typed for VVGAME output is replaced with the default. The batch password editor ignores .jpk files in the queue, so their passwords cannot be changed from there, unlike .pak, .pdb and .rom.

Folder errors should be logged and reported. Typed passwords should survive state changes. .jpk files should appear in the batch password editor with a sensible suggested password.

In `AddPaths`, each folder is expanded with `Directory.GetFiles` over all subdirectories inside a bare `catch { }`. An access-denied or path error on one folder drops the whole folder without a trace. The `added`, `rejected` and `errors` counters are declared only after that loop, so such a failure cannot be counted. The summary box also appears only when `candidates.Count > 0`. If the user adds a single unreadable folder, the dialog says nothing at all, and that is the worst case.

I will move the counter declarations above the first loop. The catch will write the exception to `BugLog` with the folder path, as the other dialogs in this family do, and increment `errors`. The summary condition becomes "candidates found or errors occurred", so a lone failed folder still produces the warning box. Because `errors` is now non-zero, the icon switches to Warning.

Other queue dialogs in this family show a separate message box per failed folder. I prefer to fold the failure into the existing summary. `AddPaths` already builds one report for the whole batch, and a second popup per folder would be noisy when several folders are dropped together. One oddity is that a failed folder counts as one error, while the message wording speaks of error files. I accept that mismatch rather than reword the prompt. The log entry carries the detail.

The VVGAME branch fills `useNewPassword` and sets `newPassword.Text` to "JalveLin" whenever `isVvgame` holds. The same handler probably also runs with a null sender when the dialog toggles controls around a run. Each time it runs that way, it clobbers whatever the user typed. The intent is to suggest the default only when the user actually picks VVGAME. Guarding the branch on `sender != null` gives exactly that, and it avoids new state such as a "user touched the password" flag. I leave the preceding branch's behaviour alone. I still need to check that every programmatic call site really passes null and that the selection event always passes a real sender.

In the batch password launcher, the extension filter accepts only .pak, .pdb and .rom. I will add .jpk to it. When no stored password resolves for a .jpk file, the default should come from `JpkArchive.SuggestedPassword`, not `Etmir2Pak.SuggestedPassword`, which is pak-specific. The password dialog's validator already dispatches .jpk to `JpkArchive.ValidatePassword`, so nothing more is needed there. I will keep the nested conditional ordered .pdb, .rom, .jpk, then the pak fallback, so that .pak keeps its existing default.

This code is UI-bound, so it is hard to unit test directly. I will check four things by hand. First, that adding an unreadable folder alone shows the warning summary and writes a log entry. Second, that typing a password, selecting VVGAME, then starting and finishing a run keeps the typed text. Third, that choosing VVGAME afresh still fills "JalveLin". Fourth, that a queue containing .jpk files lists them in the batch password dialog with the jpk suggestion when no stored password exists. If the extension-to-default mapping is ever pulled into a helper, a small test should pin that .jpk maps to the jpk suggestion and .pak still maps to the pak one.